The helper class that turns certificate and request status codes into Ukrainian text no longer compiles against the current CAWebApi client library. That library has renamed its CertificateStatus and RequestStatus members. The class also builds its own Web API address by reaching into the main window's configuration when its static fields are first initialised, which can happen before settings are loaded. The helpers should build again and show the same Ukrainian labels as before. They should take the Web API address the main window computes after loading settings. Key-lookup failures should be reportable under a module-level error code.

Right now the status helpers switch on enum members the client library no longer has. For CertificateStatus these are Created, Locked, Updated and Invalid. For RequestStatus they are Undefined, Recieved, OnPorcessing, Rejected, ToApproval, Ready2Publication, Accomplished and AccomplishedUnpublished. The catch branch also falls back to RequestStatus.Undefined. The library now exposes Issued, Blocked, Renewed and Expired for certificates, and Unknown, Received, Processing, Refused, WaitConfirmation, CompletedWaitPublication, Certified and CompletedNotPublicated for requests. I map each old member to its new counterpart and keep every Ukrainian string exactly as it is, so users see no change in labels. The members Undefined, Revoked and Replaced on certificates, and NotFound and NotCompleted on requests, keep their names. The default "Невідомий код" branch stays as the safety net for codes the switch doesn't cover.

The static baseUri is the second problem. It is a field initialiser that casts Application.Current.MainWindow and reads stGlobal.Config.WebApiHost and WebApiPort. That runs whenever the type is first touched, and nothing guarantees the config is loaded by then. MainWindow now loads settings in its constructor and assigns a static MainWindow.baseUri right after. I could keep the host-and-port concatenation here and make it lazy. But that would duplicate the URI format in two places. A read-only property that returns MainWindow.baseUri keeps one source of truth, and because it is re-read on every access, it also follows the value MainWindow sets. Any caller in this class that touches baseUri before MainWindow's constructor has run will get null. That is probably fine given the startup order, but it is worth keeping in mind.

The new PfxKeyManager casts a module-level ModuleError.CheckPrivateKeyLinkFail to ErrorCodes when it can't find the private key for a certificate. So this class needs a public ModuleError enum whose CheckPrivateKeyLinkFail value is pinned to ErrorCodes.ERR_KEY_BY_CERT_NOT_FOUND. That way the cast round-trips and the existing error-message lookup treats it like any library error. I also add the PrivateKeys, Algorithms and Transport namespace aliases from BridaVia, so the rest of the file can qualify types without clashing with same-named types elsewhere.

Other places that referenced the old enum names, such as request and certificate pages, probably need the same renaming. I still need to check those, and any code that relied on the old static field behaviour.

A test should pin down that each renamed status value still produces the same Ukrainian text as its predecessor. It should also check that an unparseable request status falls back to "Не визначено" through RequestStatus.Unknown, and that casting ModuleError.CheckPrivateKeyLinkFail to ErrorCodes yields ERR_KEY_BY_CERT_NOT_FOUND.